Two behaviours of the solid utilities get in the way. First, joining one solid into another always erases the second solid, even when the caller still needs it afterward. It should stay in the drawing, and callers that only used it as a cutter remove it themselves. Second, sweeping a section given as a single radius fails today. It should sweep a circular profile of that radius.

Today ManageInterference copies the faces of the second solid into the first. In mode 1 it reverses each face's points so they act as a subtraction. It then calls b.Drawing.Erase(b) without condition. That makes the operation destructive for every caller, including those that only want to merge and keep the source. I'll drop the erase and say in the doc comment that the second solid stays in the drawing. Callers that pass a throwaway cutter have to erase it themselves, so every call site still needs a look to add that erase wherever the old side effect was relied on. Otherwise stray cutters will be left behind.

In the sweep routine, Points(section) returns no points when the section is a single number, so the sec.Count < 3 check returns KO. I'll detect that case: no points, exactly one item in Cv.ToItems(section), its value a positive double. Then I'll build a circle of 16 chords in the XY plane at z = 0 and leave the existing path and loop logic alone. A zero or negative radius still falls through to KO. Tests should check that the second solid still exists after the join, that a radius section sweeps successfully, and that a non-positive radius still returns KO.